UPS shipment creation fails because the request to the ship endpoint goes to a malformed address, with a doubled slash where the configured base URL meets the shipments path. Labels cannot be generated. Shipment requests should reach the correct UPS endpoint.

The shipment call builds its address by joining URL, the shipments path, the version "v2403" and the ship query string, then posts the serialized pedido as JSON. The path segment begins with a slash. If the configured base URL already ends in one, which is probably the case, the result contains "//api/shipments", and UPS likely rejects it or routes it wrongly. Then the response body does not match RootShipmentResponse, and shipments fail. The simplest fix is to drop the leading slash from the path so it works with a trailing-slash base URL. Normalizing with Uri or TrimEnd would be more robust, but this keeps the change small.

Other UPS calls in this class, and the configuration that holds URL, still need a look. They should use the same convention, otherwise a base URL without a trailing slash breaks this call instead. A test should pin down the exact ship URL produced from a base URL that ends in a slash.